Inserting a schema-version record only stores IsCurrentVersion. The CompatibleSchemaVersion and Feature values set on the object are dropped, so the new row does not carry its own key. Insert should persist both key columns along with IsCurrentVersion.

Right now Insert builds an insert into [aspnet_SchemaVersions] that names only [IsCurrentVersion] and passes a single parameter. The object's CompatibleSchemaVersion and Feature, which the doc comment calls the key columns, are never sent. The row therefore never gets the identity the caller gave it. These key columns are probably not database-generated, so the statement either fails or stores a row that later lookups by key cannot find. The fix is to list both key columns in the column list and the values clause, and to pass them through DA.CreateDbParameter the same way IsCurrentVersion is passed. I keep the existing ExecuteNonQuery call and result handling unchanged. I also update the summary comment to match.

The same omission exists in sibling models, and those get the same treatment. PathId goes into the aspnet_PersonalizationAllUsers insert and UserId into the aspnet_Profile insert. The return semantics stay as they are: only -1 counts as failure, and zero affected rows still returns true. A test should insert an object with known CompatibleSchemaVersion and Feature values, then read the row back by that pair and check that IsCurrentVersion matches. A second test should insert a duplicate key and pin down how that is surfaced, whether as a thrown exception from DA or a false return.